The HTTP helper in VideoShow leaks resources when something goes wrong. Request streams are opened for the JSON body, and the response and its reader are opened in the async callback. None of them is released if an exception happens before the explicit Close calls. Under repeated failures this can tie up connections and handles. They should be released on every path, including error paths.

Right now both JSON-body branches call request.GetRequestStream(), write the UTF-8 bytes of body, and then call reqStream.Close(). If Write throws, Close never runs and the stream stays open. The response callback has the same problem. It calls EndGetResponse to get an HttpWebResponse, wraps the response stream in a StreamReader, reads everything, and only then closes the reader and the response. An exception from ReadToEnd skips both closes. The surrounding try probably catches it and logs it, but nothing gets disposed.

The smallest fix is a using declaration on reqStream, response and responseReader. These disposals run at scope exit on every path. I'm keeping the existing Close calls. Closing twice is harmless on these types, and keeping them still frees the connection promptly on the success path. An explicit finally block would also work, but it adds nesting for no benefit. The raw responseStream is owned by the reader, so disposing the reader covers it. One edge case is a null response from the as cast: a using on a null reference is fine, and any null dereference behaves as it does today. Using declarations need C# 8, so I still need to check the project's language version. A test should force Write or ReadToEnd to throw and then check that later requests still get connections.